Clicking the exam button on the main window opens the exam form modally, which blocks the main window until the exam form is closed. The exam form should open as an ordinary window so the main window stays usable while it is up.

Right now btnExam_Click creates a Galrilix_ExamForm1, calls ShowDialog, and disposes it once the dialog returns. That modal loop is why the main window freezes. I want a modeless window, so I switch to Show. The Dispose call has to go as well, because Show returns at once and disposing right after would destroy the form the moment it appears. A form opened with Show disposes itself when the user closes it, so I'm not adding cleanup code. Whether a second click should reuse an open exam form or open another one still needs a look; for now each click opens a new one.

The existing test wraps the click in a ModalAnswerer and expects to see the "考试" dialog. That no longer fits, because nothing modal appears. The test should instead find the single Galrilix_ExamForm1 in Application.OpenForms, check that it is visible, and dispose it before disposing main so no window outlives the test.